There are two lifecycle bugs in the Sparkplug edge node.

The first: if a data source fails and a reconnect is scheduled, and the data source is then disconnected on purpose, the pending reconnect still fires later and connects the source again.

The second: if the edge node is stopped while a manually connected system is still up, and the system is disconnected afterwards, the node's session does not end properly. Devices configured to connect their data sources with the system or producer should still be handled, and an NDEATH should still be published.

Both sequences should behave predictably, and tests should cover them.

InternalPerformDisconnectDataSource returns early when the condition is already Disconnected or Disconnecting. A failure reported through DataSourceConnectionFailure probably leaves the condition in one of those states and arms _reconnectionTimer. So a deliberate PerformDisconnectDataSource right after a failure hits the early return and never touches the timer. In that early branch I'll dispose _reconnectionTimer and null it, and still return without raising DisconnectDataSource again, so the event keeps firing once per disconnection.

On the edge node, Stop stops the devices, calls InternalPerformDisconnectSystem only when AutoConnectSystem is set, and then always detaches the devices by clearing BasicEdgeNode, EdgeNode and ParentBasicProducer. With a manually connected system the provider is still alive after Stop. But the devices are already detached, so a later PerformDisconnectSystem cannot reach their data sources through them.

I'll move the detaching into a DetachDevices helper. Stop calls it only when EdgeNodeProvider is null. The system-release path calls it when the node is no longer started, after the provider is stopped and released. That way detaching always happens after the system is gone, whichever of Stop and PerformDisconnectSystem comes last. I'd rather not disconnect the system inside Stop for a manual system: the user owns that connection, and Stop already releases the system only under AutoConnectSystem.

The data-source test connects, reports a failure with a 300 ms reconnect delay, disconnects, waits 600 ms, and checks that the counts stay at three connects and one disconnect. The edge-node test adds devices d2 (WhenSystemConnected) and d3 (WhenProducerOnline). It reconnects the system, waits for the second DBIRTH of d3, then calls Stop followed by PerformDisconnectSystem, and requires a second NDEATH.